Saving and loading a child's visits breaks over the visit's additional data. When a visit is created without any additional data, for example a plain visit with only date, weight and height, saving it fails. Saving it again after an edit fails too, because the code expects additional data to always be there. When a visit is read back, a missing AdditionalData value in the database still turns into an empty additional-data object instead of staying absent. Visits without additional data should save and update cleanly. They should also load back with no additional data, so that "none" survives the database round trip.

In the visit class, the save method switches on the data state. For new and for updated rows it passes `_additionalData.GetXML()` straight into `Visits.Add` and `Visits.Update`. If a visit was built without additional data, `_additionalData` is null, so that call throws before anything reaches the database. On the loading side, the row reader wraps `DBHelper.GetNullableString(dr["AdditionalData"])` in `new AdditionalData(...)`. That always produces an object, even when the column is DBNull, so a stored NULL comes back as an empty `AdditionalData` rather than null.

I treat null as the real meaning of "no additional data" on both paths. When saving, both the Add and the Update call pass null when `_additionalData` is null and the XML otherwise. Since the AdditionalData column is nullable ntext, null is a fine value to store. When loading, I check `dr["AdditionalData"]` against DBNull.Value. If it is DBNull, the field stays null. Otherwise I cast the value to string and build the object from it. I don't want to go the other way and always create an empty `AdditionalData` on construction. That would write an empty XML blob for every plain visit and hide whether the data was ever entered. The nullable column points to null being the intended state. The Deleted branch is keyed only on child ID and date, so it is unaffected.

Anything that reads `AdditionalData` off a loaded visit may now get null where it used to get an empty object. Those callers still need a look, probably in the UI and in export code. A test should create a child with visits that carry no additional data and save it. It should reload the child and assert that the visit's `AdditionalData` is null. Then it should change a weight, save again through the update path, and confirm the new weight loads back.